The MGC pump alarm-status code reads worse than it needs to. The alarm-status getter casts through an intermediate type for no reason, and the alarm check uses a throwaway local name that says nothing about what it holds. This is part of a wider readability tidy of the MGC sensor domain classes. Behaviour, including how unnamed status codes convert, must stay exactly as it is.

The AlarmStatus getter turns AlarmStatusCode into MgcPumpAlarmStatusEnum by casting to int first and then to the enum. The comment says any byte value converts without error, so the code is probably a byte. An explicit numeric-to-enum cast in C# works straight from a byte, so the int step adds nothing. I'll cast directly. The result is the same, and codes not named in the enum still fall through to ToString's default. In IsAlarm, the local "temp" holds the current status and is compared against NoAlarm, Spanning, Charging, WarmingUp and Testing. I'll rename it to mgcPumpAlarmStatus so the condition reads plainly, and leave the logic alone. I'm keeping the local rather than reading AlarmStatus five times, because each read goes back through the getter.

The same tidy covers the sibling classes. Their ParseReadings methods compare against READINGS_LENGTH instead of a literal 3 that a comment asks to keep in sync. The FlagOption constructors drop (byte) casts on constant arguments. A test should check two things. IsAlarm must be false for exactly those five statuses and true for the others. An unnamed byte code must still convert without throwing and count as an alarm.